Both socket implementations, the WebSocket one and the TCP one, report their state changes through `Read` by casting `SocketStates` values to `int` at every call site. The casts are noisy and easy to get wrong. Any integer can be passed where only a socket state makes sense, and whoever receives the notification has to map raw numbers back to states. I want these notifications to carry the `SocketStates` value directly, with the compiler checking it. Connected, Closed, Error and PackageReceived should keep their current meaning and timing.

Right now the WebSocket class calls `Read((int)SocketStates.X)` in several places. It does this on open, on close, on both error callbacks, when a send happens while the socket is not open, when an incoming chunk does not fit the buffer, and for each complete package with its bytes. The TCP class follows the same pattern for connect success and failure, a zero-byte read, read and write exceptions, and parsed packages. The casts are only there because `Read` probably takes an `int` state. So the real fix is to type that parameter, and its downstream event or delegate, as `SocketStates`. Then every caller can pass the enum as is.

I could add an enum overload that casts and forwards to the existing int version. That would leave the loosely typed path open, though, and callers could keep passing arbitrary integers. Retyping the single entry point removes that path and lets the compiler find every caller. That is why both socket files change together. The guards that ignore callbacks from a replaced WebSocket, the `dataLength` resets and the clearing of `webSocket` all stay as they are. Only the argument type changes. The enum's numeric values do not change either, so anything that stores or compares the raw number should still behave the same.

Listeners still need a look. Subscribers of the state notification, and any scripting or bridge layer that expects an int, probably need updating or an explicit conversion at that boundary. A test should check that each path reports the right state. The cases are: Connected on open, Closed on a normal close or a zero-byte read, Error on an oversized chunk or a send while not open, and PackageReceived with the correct byte payload.